The registration dialog should not crash. If someone types anything that is not a whole number and presses OK, the program throws instead of simply refusing the entry. It also throws if the registration file is missing, when it should say which file it could not find. Separately, when Peak Scan finds no peaks, the error box it shows does not say why; it should mention the sigma that was used.

Right now the entered text goes straight into Convert.ToInt32 when the dialog returns OK. A letter, a blank or an out-of-range number therefore ends in an unhandled exception. I'll switch to int.TryParse and keep a flag saying whether the entry was usable. Cancel still leaves RC at 0, as it does today. I want unparseable text treated exactly like a wrong code, so I'll add the flag to the acceptance condition. That way a failed parse leaving the default value can never count as an entry, and the user just gets the existing refusal path. The same code then calls File.ReadAllLines on RegistrationPath with no check, so a missing file throws too. I'll test File.Exists first and, if the file is absent, show a message naming the path and return. A file that exists but is too short for the line lookup probably deserves a look as well, though I'm not changing that here.

In peakScan, the failure branch shows whatever is in `message` under the title "PeakScan-F-". That text probably isn't about the empty scan at all. I'll set it explicitly to say no peaks were found, including PeakScanSigma formatted to one decimal. The test should run a scan with an absurdly large sigma and check three things: the return value is -1, the message contains "No peaks", and the dialog title is "PeakScan-F-".